The leaderboard's analytics hooks do nothing: the event-sending helper has an empty body, so the show and hide events never reach analytics. They should be sent through the game's analytics. The rank-climb animation should also report how long each step lasts.

Right now the leaderboard analytics class routes its hide event (and probably the show event too) through a private SendEvent helper whose body is empty. Every event is silently dropped. The project is moving its tracking onto AAAnalytics.TrackCustomEvent from TalroDor.Internal.Settings, and other files already call it directly with a parameter dictionary. So the simplest fix is to have SendEvent forward the name to TrackCustomEvent. Then every existing caller starts reporting without any edit at its call site.

I also want a hook that fires before each rank step of the climb animation. It takes the step's duration in seconds and sends it as a "duration" entry in a dictionary under "leaderboard_rank_animation". That needs the collections namespace as well as the settings one. I still need to check where the animation code calls this hook. A test should confirm that a hide raises "leaderboard_hide" and that a rank step sends its duration.